The chapter battle type is being renamed from PVE to NormalPVE, and the timer events TimeComplete and LoopEvent are being renamed to TimeUp and TimeInterval. The random helpers still check the old PVE value, so they no longer build. They need to pick the same random source for chapter and expedition battles as before.

RandomUtils reads GameBattleManager.GetInstance().CurBattle.battleType in two places. When the type is PVE or Expedition, the integer range helper calls UnityEngine.Random.Range(min, max) and the other helper calls PVENext(maxValue). Any other type goes to the other branch. The chapter battle now reports BattleType.NormalPVE, so the comparison against BattleType.PVE has to follow the rename. Otherwise it fails to compile, or chapter fights would silently take the non-PVE branch. I swap only the enum member and leave the branching alone. I don't add a new condition or a mapping layer.

Other call sites that compare against PVE also need the new name. The battle state's show check and FightUI's auto-button and chest-drop checks are among them. I should still search the project for leftover uses of BattleType.PVE. A test should pin that a NormalPVE battle and an Expedition battle both take the local random path, and that other battle types do not.